The serial card and power-unit wrappers hang the caller when a device stays silent. Counter and speed commands keep polling forever without a reply, and so do the power unit's status and power-off commands. A counter value above 16 bits comes back wrong. A malformed speed string leaves the next speed call blocked. Disposing the counter card leaves its port open. Disposing a remote that was never initialised throws. I want every command to give up within a few seconds, with its failure value. Counts should decode over all four bytes, and disposal should be clean. A stalled device must not freeze the application.

Right now the CounterCard reply loops are `while (true)`. They count a retry only when ReadData returns a reply with a different sequence number. When ReadData keeps returning false, nothing ever ends the loop. STups.send_getstatus and send_poweroff have the same shape: they loop until a reply containing "$getstatus OK" or "$poweroff OK" arrives. send_getstatus also starts with bit set to true, so it has no real failure value. Each of these loops needs a bound on the number of reads. I am choosing bounded reads rather than SerialPort read timeouts because the loops already sleep and poll, so a counter is the smallest honest fix. I will use 30 reads on the card, about 3 s, and 40 tries on the power unit, about 2 s. After that the existing default is returned: -1 from the card, false or nothing from the UPS. read_Com2 should probably only call ReadExisting when BytesToRead is above zero. send_Ping should report false after the fifth try only if none of the tries succeeded.

The count decoding is simply wrong. It computes (reply[5]*2 + reply[6]*3 + reply[4])*256 + reply[3], which mixes the upper bytes instead of treating bytes 3 to 6 as a little-endian value. For 70000 it does not give 70000 back. I will use the plain positional form in both GetCount and the SetSpeed reply. SetSpeed also calls myResetEvent.WaitOne before int.Parse. A FormatException therefore consumes the auto-reset event, and the next caller waits forever. Parsing first fixes that.

On disposal, CounterCard's ReleaseResources never disposes mySerialPort, so it needs to. RemoteStd calls mySerialPort.Close() before its null check, so a remote without InitCom throws. Clearing buf1 before closing could also let a read hit a null buffer. So I will close inside the null check and clear buf1 last.

The tests should pin each point. First, SetSpeed("5x") throws a FormatException, and a following SetSpeed("0") still finishes within 5000 ms. After Dispose the port is no longer open. Second, SetCount(70000) followed by a stray reply with seq + 100 still returns 70000 from GetCount. A stray reply before GetDIOState is skipped as well. Third, for silent devices, I set up socat ptys for COM1 and COM2 with nothing answering on the .dev ends. I set the reset event by hand and run GetCount, send_getstatus and send_poweroff in a task. They must finish within 15000 ms, with -1 and false as results. The socat processes are killed before the results are checked. Fourth, constructing and disposing a RemoteStd without InitCom must not throw.